The combo-box item lists in the settings view models are built with a generic pair type named `ab`, whose name says nothing about what it holds. Every place that builds these lists should use a clearly named pair type instead, so the code is readable and easier to maintain. How the combo boxes behave must not change.

In this view model the units combo is filled by turning `unitDict` into `ab<string, Units.UnitMode>` items: the display name comes from the dictionary value and the mode from the key. `Values` is then handed to the combo. The name `ab` gives no hint that it is a display-name/value pair. The same pattern appears in the time-sync, IEC 61850, terminal and chain view models. Renaming it only in this file would leave the codebase inconsistent.

I'll switch to `NameValuePair<TName, TValue>` from `Melrevio.Base.Extensions`, keeping the (name, value) constructor order. That means each file needs that using directive. The type of `Values` and the constructor parameter of `ParameterComboBoxViewModel` probably need the same change, and that still needs a look. No behaviour should change. A test should check that the units list keeps the same names, modes and order for Nominal, Relative and Both.